The receipt form, A012_Scontrino, still calls into the old database helper, DBG, and the old BELMEVEL hotel-product check. The rest of the project is moving to GestioneDB and the EXCELSIOR naming. Once that migration is done these calls no longer match the shared library, and the form stops building or drifts away from the rest of the project. The form should use the current database helper and the current hotel-product check. Connection handling and the early exit for hotel products must behave exactly as they do now.

Right now this part of A012_Scontrino builds its SqlConnection with DBG.CNS(0) in three functions, and releases it with DBG.KillConn in each Finally block. The Finally placement means the connection is released on success and on failure. In the line-handling sub, a product check returns early when BELMEVEL_IS_PRODOTTO_HOTEL(codiceProdotto) is true. The same partial class in another file is being switched to GestioneDB.CNS, GestioneDB.EseguiSPInTransazione and GestioneDB.KillConn, and its region is being renamed from BELMEVEL to EXCELSIOR. Other forms, A212, A080, A188 and A053, are getting the same DBG-to-GestioneDB change. This file has to follow, or the class mixes two helpers and probably won't compile once DBG is gone.

I'm keeping this a straight rename. DBG.CNS(0) becomes GestioneDB.CNS(0) with the same index 0. DBG.KillConn becomes GestioneDB.KillConn and stays in Finally, so release on every path is unchanged. The hotel check becomes EXCELSIOR_IS_PRODOTTO_HOTEL and keeps the same argument and the same Exit Sub. I'm not restructuring these methods into Using blocks or touching the Catch/Throw ex pattern, even though the code invites it. Doing that would widen a naming migration into a behaviour change.

Before I finish, I need to confirm that GestioneDB.CNS accepts the index argument. I also need to check that EXCELSIOR_IS_PRODOTTO_HOTEL exists with the same signature and meaning as the old function, and that no other DBG or BELMEVEL references remain in this class. A test should pin down three things. The three functions open against the same connection string as before. The connection is closed after a thrown exception. A hotel product still makes the sub exit early.